The FBD tag search cannot find a tag name used inside the script of a FBSCRIPT block, because the block does not expose its script text. Users searching for a tag miss these uses. The block should provide its current script lines so the search can look through them.

The block base class now carries a RungProcessingScript whose TextLines the FBD search reads, and blocks without a script leave it empty. FBSCRIPT's validity check already looks up the script in the ScriptTable. It finds the entry by IndexOfKey on the allocation number from scriptid, then tests whether Error is "NG". It never copies ScriptData anywhere. That check is the one place that resolves the script, so I fill the lines there rather than caching text at edit time, where it could go stale after the table changes.

I clear TextLines at the start of every check so old text never survives a re-check. I add lines only in the branch where the index is resolved. When S1 is a register operand, the script checks are skipped, so the lines stay empty. I split ScriptData on both "\r\n" and "\n" with StringSplitOptions.None, which keeps blank lines. A test should pin down that repeated checks don't duplicate lines, that a register S1 yields no lines, and that mixed line endings split correctly.